When building and saving the forwarded RTP message fails partway, for example on opening the raw data file or during the save, the temporary MIME state set up in nTmpDir is never cleaned up. That cleanup should run whether or not the message processing succeeds, so failed items don't leave state or temporary data behind.

Right now MimeFactory.Uninit(nTmpDir) is the last statement inside the nested using blocks. It runs only after rtpMsg.Save and the "Rtp Saved." trace. If the FileStream on rawDataFile fails to open, or anything inside the ManagedIStream block throws, execution skips it and the factory stays initialized with its temp directory. Later items may then run into that leftover state.

I'll wrap the outer using in a try/finally and move the Uninit call into the finally, so it runs on both success and failure. The using blocks still dispose the streams first, so Uninit now runs after the stream is closed, not while it is still open. That ordering is probably fine, but it needs a check. I am not adding a catch, so exceptions still reach the caller as before. I'll leave the indentation of the inner blocks alone to keep the change small. A test should force a failure, such as a missing rawDataFile, and confirm that Uninit still gets called.